When a VFX_FadeIn object is activated for the first time, or is re-enabled while a fade is still running, a second fade tween starts on the same color property and the earlier one keeps running. I want each replay to fully replace any fade already in progress, so sprites and text fade in cleanly without competing tweens.

Start and OnEnable both call DoFade. On first activation the fade therefore begins twice. FadeInSprite and FadeInText each create a new HOTween.To on the sprite or mesh color and store it in ani.myTween. They overwrite the old reference without stopping that tween. The earlier tween is only orphaned, not stopped. It probably keeps writing the same property until it finishes, and each replay respects StartDelay, so the two runs can overlap in ways that are hard to predict.

Removing one of the two calls to DoFade would not help. OnEnable still has to handle re-enabling, and an object can be toggled while a fade is still running. The simplest fix is to kill any existing ani.myTween before assigning the new one. A null check covers the first run. I'm also updating the Start comment. VFX_ZoomIn's DoZoom has the same overwrite problem on myTween and gets the same guard. A test should confirm that after two back-to-back fades only one tween is still active and the color ends at originalColor.